In the clock settings dialog, the countdown clock preview shows a frozen time, so it does not count down while the user adjusts settings. The preview should tick once a second, and stop when the dialog closes, so users see the countdown behave as it will on screen.

Today the ClockSettings property-changed callback refreshes the preview by setting clockPreview.ClockSettings to null and then back to pCoordSpinner. That forces a redraw, but nothing ever sets clockPreview.DateTime. The preview therefore stays at whatever time it last had and never counts down. I want a DispatcherTimer held in a field on the dialog. It fires every second and sets clockPreview.DateTime to DateTime.UtcNow, and it is tied to the dialog's Dispatcher. Because the callback can run many times, I create the timer only when the field is still null, which avoids stacking several timers and Closed handlers.

I also set DateTime once right away, so the first paint is not a second late. The timer must be stopped in the Closed handler, or it keeps ticking against a closed window. A test should check that the preview's DateTime moves forward while the dialog is open and that the timer stops after Close.